Two small readability problems make the portal shot and placement code harder to follow than it needs to be. In the shot loop, a temporary variable only passes the current Dimension along. In the clearance check, a variable called "pose" holds a lifted point, not a pose. Tidy both without changing behaviour.

In the shot-tracing loop, the code copies landedIn into a local called arrival. The next statement passes arrival to DimensionRule.Through and writes the result back to landedIn. Nothing else reads arrival, so it is just an extra name. I can pass landedIn straight into DimensionRule.Through. The argument is evaluated before the assignment, so the result is the same. The door check through LinkedPortalMouth and IsDoor stays as it is.

In the clearance check, pose is onSurface plus normal times ReachLift, which is a position raised off the surface. The comment above says the lines run 0.15 off the surface. The name pose suggests an orientation as well, which misleads. I will rename it to lifted and update both places in the Physics.Linecast call. It is a local, so nothing outside the method is affected. I could also inline the expression, but a named point keeps the linecast readable.

No test should change. Existing tests for dimension transitions through door mouths and for placement clearance should keep passing unchanged.